The WMI listener class in the DalroBex namespace is hard to read and maintain. Its two public events, DeviceWithNoMemoryCardConnected and PowerManagementEvent, are written out as long hand-rolled add/remove blocks over cryptically named backing fields. The file carries several unused using directives. The ShellNofityId property name is misspelled. The power-event handler ends with a String.Format call whose result is discarded. I want this class cleaned up to idiomatic C# with a correctly spelled property name. Subscribers must still add and remove handlers on both events exactly as before, and the events must fire exactly as before.

The class in the DalroBex namespace declares two events. DeviceWithNoMemoryCardConnected uses the parameterless EventHandler delegate. PowerManagementEvent uses PowerManagementEventHandler, which takes a PowerManagementEventType. Each event has a private backing field with an unhelpful name, l and n. Each has add and remove accessors that loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. The Fire methods check the backing field for null and then invoke it.

That accessor code is what the C# compiler already generates for a field-like event. It does the same lock-free compare-exchange loop. Writing it by hand adds no behaviour, only noise and obscure names. I'll turn both into plain field-like event declarations. Inside the class, the event name then refers to the underlying delegate, so the Fire methods can check and invoke DeviceWithNoMemoryCardConnected and PowerManagementEvent directly. The subscription surface stays identical: same event names, same delegate types, public access. I could write a null-conditional invoke instead. I'll keep the existing null check and call, so the change stays a pure cleanup.

The fire path reads the field twice, once for the null check and once for the call. That was true before as well. An unsubscribe happening between the two reads is the same window as today. Tightening it is a separate decision, so I'm leaving it as it is.

The ShellNofityId property is misspelled. It is internal with a private setter. Within the class it is assigned from SHChangeNotifyRegister, compared against 0 to throw "Failed to register for device notifications", and passed to SHChangeNotifyDeregister on the Destroy message. I'll rename it to ShellNotifyId everywhere in this file. Because it is internal, other files in the assembly could reference it. I still need to search the project for ShellNofityId and update any other uses, or the build breaks.

At the end of the power-event handler, after FirePowerManagementEvent, there is a String.Format("System Power Event Occurred: {0}", ...) whose result goes nowhere. It is dead code, probably left over from logging that was never wired up, so I'll drop it. I'll also remove the using directives for System.Windows, System.Windows.Controls, System.Collections.Generic, System.Threading and System.Runtime.CompilerServices. System.Threading was only needed for Interlocked, which goes away with the accessors. The others look unused, and the compiler will tell me if any are still needed. System, System.Runtime.InteropServices, System.Text and System.Management stay.

For tests, I need to check that subscribing a handler to DeviceWithNoMemoryCardConnected and calling FireDeviceWithNoMemoryCardConnected invokes it exactly once. Firing with no subscribers must not throw. After removing the handler, firing must not invoke it. PowerManagementEvent needs the same checks, plus a check that the handler receives the exact PowerManagementEventType passed to FirePowerManagementEvent. Adding and removing handlers concurrently from several threads should leave a consistent invocation list, matching the behaviour of the old accessors. The registration path with the renamed property is hard to unit-test without a message window. A build check plus a quick manual run of device-arrival and power notifications is probably enough there.